When a device reply is shorter than expected, the response check still tries to read the error code from it. This can crash with an index error instead of the driver's own exception, or report a meaningless code. A short reply should produce a clean driver exception carrying the description only.

CheckResponse merges two failures into one condition: the reply is shorter than minLength, or the byte at EklzProtocolConstants.ErrorCodePosition is neither OperationSuccessCode nor OperationSuccessButEklzIsAlmostFullCode. Either way it throws EklzException with response[ErrorCodePosition]. When the reply is short, that index may be past the end of the array, so callers get an IndexOutOfRangeException instead of EklzException. Even if the index is in range, the byte is not a real error code. I want to split the check. A short reply throws EklzException with only errorDescription. The success-code test then runs only on a reply long enough to hold the code.

I need an EklzException constructor that takes just the description. I still have to check that it exists, or add it. Any callers that read the code from the exception should probably handle its absence. Tests should cover an empty array and a reply one byte short, both giving EklzException with no code. They should also check that both success codes pass and that any other code is thrown with its value.